The triangle solver gives wrong answers in two cases. When an angle and the two sides around it are entered and a remaining angle is obtuse, that angle comes out wrong. When an angle, its opposite side and another side are entered, a given side is overwritten. Users need both cases to keep the sides they entered and give correct results.

In the cosine-rule step, the side to compute is chosen only by which angle is non-zero. If a is set, alen is always recalculated, even when the user typed alen, so "angle a, side a, side b" overwrites side a from a zero clen. After the step the code always does continue, so the next pass uses the sine rule to find the remaining angles. Math.Asin cannot return an obtuse angle, so "c = 30, a = 1, b = 5" gets an acute angle where 143.1° is correct. In the sine-rule branch, a guard tests clen == 0d but then assigns alen, so it overwrites a known alen.

I plan to make each cosine-rule arm require both its angle set and its side missing, and to continue only when no arm applies. After a side is computed the code falls through to the existing Math.Acos branches, which take the angle opposite the longest side and so get obtuse angles right. That is better than adding obtuse checks to the sine rule. The sine-rule guard should test alen. I also need to update the comment above the Acos branches. Tests should cover "c = 30, a = 1, b = 5" giving 6.9/143.1/4.164, and "a = 30, a = 3, b = 4" keeping both given sides and giving 41.8, 108.2 and 5.7.